The export tests for the wire, credit, cheque and deposit query reports only spot-check a few cells of the saved .xls file. If a column is written under the wrong header or shifted, the tests still pass. We want each test to confirm that every header in the exported report sits over the value the grid's first row holds for that column.

Right now the helper module can join a table column's values into a string, and each report test opens its .xls and reads a couple of cells by fixed position. Those checks pin the values but not where they land, so a swapped or shifted column goes unnoticed. I want a shared helper that opens the exported file with NPOI's HSSFWorkbook on the first sheet. It takes the headers from row 3, the sheet's third row at index 2. For each header, it compares the formatted cell below it at index 3 with the grid's first row in the column of the same name. It returns the headers that disagree, joined with commas, so an empty string means everything lines up. A failing assertion then names the bad columns directly, which is more useful than a bare true or false.

I use DataFormatter so numbers and dates come out as displayed text rather than raw doubles. Date values in the grid are formatted as yyyy-MM-dd, nulls become empty through concatenation with "", and the comparison ignores case. This assumes the export uses exactly that date format and that the grid's first row matches the report's first data row. Probably the export writes in grid order, but I should check that. A header with no grid column of that name would throw, which is acceptable in a test. Each of the four list tests gains one assertion expecting an empty result.